The shared child-activity helper that our custom activities use to read arguments and pass state between BeginExecute and EndExecute has no test coverage. If a value read in the begin phase gets lost before the end phase, activities quietly return wrong results. I want a test that shows an input argument makes it through a whole workflow run and comes back unchanged as an output.

The test class already has an async activity that throws, which is used to check failure handling, and it already covers ShowDesktop through WorkflowInvoker. Nothing exercises BaseChildActivity, the helper in UiPath.Shared.Activities.Contracts that our activities use to read arguments from the context and to park values in user state for the end phase. The riskiest part is that handoff, because BeginExecute and EndExecute are separate calls on the same context. I don't want to test the helper through a real activity like Ping, since that would mix network behavior into the result. Instead I'll add a small EchoActivity inside the test class. It reads Text with GetFromContext by name, stores the value with SetToUserState, returns an already-completed task from BeginExecute, and in EndExecute sets Echo from GetFromUserState.

Returning Task.CompletedTask means no real asynchrony happens. That is probably enough to check that state survives across the two phases within a single run. The helper uses a name-based lookup, so I'll use nameof(Text) so a rename can't break the test without anyone noticing. The test calls WorkflowInvoker.Invoke with Text set to "hello" and asserts that the "Echo" output equals "hello". It needs an extra using for the Contracts namespace, and nothing else in the file changes.